A new player who declines the tutorial skip never gets the tutorial battle's guided steps. The preset gems and the three lit red cells with a pointer do not appear, so the guided first battle cannot be played as designed. The tutorial's prefab should load with its components in both the battle and the menus.

The Scenes table maps prefab paths to the component types to attach when each prefab loads. It covers popups such as popup_user_info and the result pages, but it has no entry for "event/TutorialEvent". When an event's prefabEx asks for that prefab, probably nothing is attached. The tutorial's steps never run, and the field never lights cells. Adding an entry keyed by that path, carrying both EventObject and TutorialEvent, follows the pattern of the other rows. The event machinery probably finds the object through EventObject, while TutorialEvent holds the steps. The battle and the menus both load this same prefab, so one entry serves both.

Separately, the tutorial clear in GameFieldObject needs to send TUTORIAL_UPDATE to the server. The test should start a new game and decline the skip. It should then wait until HilightBlocks has three cells in the INPUT state and assert that a TutorialEvent exists and that InGameEvent is set. Next it drags the chain along 2,4 to 2,6 and checks that the battle is won and the lit cells are cleared. It should confirm that no tutorial update is sent before the clear is tapped and that one is sent after. Finally it checks that SelectStageNo is 1.